The door-hacking minigame script is hard to read and partly mislabelled. Its class summary calls it a lock-picking minigame, but players and the rest of the project know it as hacking. The code-generation loop keeps a vague temporary name and stores the result of a re-roll it never reads, which suggests the value matters when it does not. The success colour for each of the five column buttons is a raw green literal written out ten times. I want the script tidied so it reads clearly. Gameplay, sounds, colours and the unlock flow must stay exactly as they are.

The summary comment on HackDoorScript opens with "Lock-picking minigame". The rest of that comment and the class itself describe hacking: five columns of numbers, a column marked "Hacked", then the panel closing. I will change the opening words to "Hacking minigame" so the description matches the behaviour and the class name. The rest of the summary is accurate, so I leave it alone.

In the code-generation loop, each pass calls GenerateCodes(i) and keeps the result in a local called temp. If i is above zero and that value equals correctCodes[i - 1], it calls GenerateCodes(i) again and assigns the new result back to temp. Nothing reads temp after that assignment, so the store is dead. GenerateCodes appears to record the code itself, probably in correctCodes, and that is why the loop compares against correctCodes[i - 1]. What matters is the side effect of the call, not the reassignment. I will rename the local to code, which says what it holds. The re-roll becomes a bare GenerateCodes(i) call, so it no longer looks as if the second value is used.

I am keeping both calls and the condition exactly as they are. The comment above the loop says neighbours can still match, because the re-rolled value is not checked again. Tightening that would change how codes are produced, and this pass is about readability only. It should be looked at separately. The loop runs i from 0 to 4, and the i>0 guard still keeps index 0 from reading correctCodes[-1].

Each of the five success branches sets the "Hacked" text, plays SoundManager.instance.correntCode and clears its canControlColumnN flag. Each then sets both the button's child Text colour and the button Image colour to new Color(0f,1f,0f,1f). That makes ten copies of the same literal. Unity's Color.green is (0, 1, 0, 1), so swapping it in produces the same colour and names the intent. I considered a shared field or a helper that marks a button hacked. But those branches also differ in which flag they clear, and folding them together is a larger restructuring than this tidy-up needs. The built-in constant removes the noise without adding anything new. The misspelt correntCode belongs to SoundManager, so renaming it would reach into another file, and I leave it.

The locksRemaining counter still increments in each branch, and "UNLOCKED" is still logged when it reaches 5. The comment that it fires on the fifth success only, because each column's button is disabled after success, still holds, since that logic is untouched. I will check whether any other script in the project uses the same green literal for hacked buttons. If so, it should use Color.green too, so the two stay visibly in step.

No behaviour changes, so any test should pin down sameness. After a column's code is hit in the middle row, the button text should read "Hacked". The text and image colours should equal (0, 1, 0, 1). The column should stop responding. After five distinct columns succeed, the unlock path should run exactly once. For generation, each correctCodes entry should still be filled after setup. With a fixed random seed, the generated codes should match what the current loop produces.